When a meter data record has an interval time of zero, the history queries that find the earliest timestamp for a page of records, and that count records in a search window, fail or return nothing. Every row's ID modulo zero is evaluated, so these queries are unusable for meters that are not sampled at intervals. In that case the queries should include all rows. Separately, reading the latest saved-data time should not first turn the scalar result into text before converting it to a date. That round-trip is fragile when the value is already a date.

Two of the history queries filter rows with a clause of the form "[ID_TEMP] MOD IntervalTime = 0". One finds the Min of FIELD_CODE.TIME over the top CountRecord rows before a start time. The other counts distinct time groups between SchBeginTime and SchEndTime, excluding the break-area value in Data1. The filter is always added, whatever the value of vMeDataMain.IntervalTime. When IntervalTime is 0, the database is asked to compute a modulo by zero. That either raises an error or yields no rows, depending on the engine. In practice, meters without a sampling interval get no start time and a zero count, or an exception.

An IntervalTime of 0 most plausibly means "no thinning, take every row". So I want the modulo condition to be present only when IntervalTime is non-zero. I considered coercing 0 to 1 before building the string. That also gives "take every row", but it still sends a useless predicate and hides what the zero means. Leaving the clause out entirely is clearer, and the SQL stays simple.

Since the queries are built by string concatenation, the change is local. I append the optional clause with a conditional expression right after the time bound, or after the Data1 condition in the count query. The spacing must come out right in both branches. In the first query, the closing quote of the time literal has to stay in place whether or not the clause follows, and " order by" still needs its leading space. In the count query, the "group by" suffix is appended separately with its own leading spaces, so it is unaffected. The strings may not be the only place that builds queries this way. Other functions in the project using the same MOD pattern probably deserve a look, but I'll keep this change to these two.

The latest-saved-time method currently calls ToString() on the scalar and then Convert.ToDateTime. If the column comes back as a DateTime, formatting it to text and parsing it back depends on the current culture and can lose the milliseconds. Passing the object straight to Convert.ToDateTime avoids that and works for both DateTime and string values. If the table is empty, ExecuteScalar probably returns null or DBNull. Convert.ToDateTime(null) gives DateTime.MinValue, whereas null.ToString() would throw; DBNull would still throw in either form. I'll note that as a remaining edge rather than change behaviour further here.

Tests should build the SQL for IntervalTime of 0 and of a positive value. They should confirm that the MOD predicate is missing in the first case and present in the second, and that the statement stays well-formed with correct spacing. Against a sample database, the count query with interval 0 should equal the number of distinct times in the window. The time-read test should check that a stored timestamp with milliseconds round-trips exactly.